The method that swaps one opening (aperture) for another is hard to read because nearly every local variable has a meaningless name: num, num2, flag, flag2, flag3, obj, point2D, bounds2, bounds3, cmd, cmd2, constructiveAperture2 and similar. The branching it drives is subtle: an in-place replace versus a remove-and-recreate, the dormer handling, and the fallback to the bounds centre. With names like these, reviewers cannot check it and it is risky to change. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

The method compares the areas of the old and new shapes. If their absolute values differ by more than 1.0, it treats that as a shape change. Next it decides whether the old aperture can be replaced in place. That needs three things: the same ApertureTypes value, no shape change, and curAperture being an ICloneable. Two ConstructiveApertures with different Names always take the re-create path. On the in-place path, the method clones the old aperture, copies the corner flags onto the clone, fits newAperture to the current plane and shape, pushes opening direction across, invalidates, and returns an ApertureReplaceCommand that holds the clone. On the other path, it works out a placement point, finds the host, removes the old aperture, and either recreates the new one through CreateApertureCommand2 or, on a dormer, scales and translates the shape onto the old bounds.

None of this is wrong as far as I can tell. The trouble is that the locals do not say what they mean. flag, flag2 and flag3 carry the three key decisions, and a reader has to trace each one back to its assignment. On the dormer path, bounds2 and bounds3 are especially risky: the scale factor is the old bounds over the new ones, and swapping them would invert the scaling without anyone noticing. The need is purely clarity.

I will rename locals only. oldArea and newArea replace num and num2. shapeChanged, replaceInPlace and onDormer replace the three flags. cloneable replaces obj, clone replaces aperture, and oldConstructive and newConstructive replace the two constructive casts. The third cast inside the in-place branch becomes constructive. placementPoint replaces point2D, newBounds and oldBounds replace bounds2 and bounds3, and removeCommand and createCommand replace cmd and cmd2. I could also restructure the code, for example by dropping the redundant ternary replaceInPlace ? clone : curAperture, since replaceInPlace is always true there. I could also merge the duplicate Invalidate calls. I am deliberately not doing either. Mixing renames with semantic edits makes the change harder to review, and the existing comment already documents that the ternary always picks the clone. I will update that comment to use the new name so it stays accurate.

For edge cases I need to keep exact semantics. The 1.0 threshold and the strict greater-than comparison stay. The order of the area arguments does not matter because the difference is taken in absolute value, but I keep it anyway. Both the fallback assignment of bounds.Center and the second FindAperturableAtPoint lookup must still use the same variable, now placementPoint. That way the reassigned point flows into CreateApertureCommand2 just as before. On the dormer path, the Scale arguments must stay oldBounds over newBounds for both width and height, and the Translate call must still use oldBounds.MinX and MinY.

Nothing else has to change. Every rename is local to the method, and no signature or field is touched. Comments that mention the old names need updating, and I will check the other explanatory comments still read correctly with the new names.

A test should pin down the behaviour each way. A same-type, same-area, cloneable aperture should yield an ApertureReplaceCommand wrapping a clone that has the old corner flags. An area change above 1.0, or constructive apertures with differing names, should take the remove-and-create path. A dormer-hosted aperture should end up with a shape whose bounds match the old ones. When the host cannot be found at either point, the method should return Command.DoNothing.